Several places in the template code assume that a frame table's first data column is at index 3. They use that number when they focus the grid on a record, set column captions from database field names, and build image-data references. Because the assumption is repeated separately in each place, changing the table layout would break them silently. Every one of these places should get the first data column's position from the frame table definition, so they always agree with it.

Right now this file focuses the grid with `.Cells[3]` in two spots. One is after `InitModified`, using `toolStripNumeric.Value - 1` as the row, since the counter is 1-based. The other is in the non-reference-DB branch that uses `AppShareCommand.realIndex`. The 3 is the first user data column of the frame table. The same literal shows up elsewhere as an offset for column captions (`i + 3`) and in the image-data index (`iCol >= 3`, `iCol - 3`). Nothing ties these copies together, so I plan to use `EvvoDex.Core.Parts.Frames.ConfigSettings.FrameTable.DataColumnFirstIndex` everywhere instead of the literal. Another option would be a local constant in each file, but that just moves the duplication around. Putting the value next to `FrameTable` means it lives with the layout it describes.

The `Cells[0]` in the CARD_SE reference-DB branch is a different case: it deliberately picks the first cell, so I leave it alone. I also need to update the caption loops, including the bound check `i + index < Columns.Count`, and the ImageData formatting. These must subtract the same index so the `ImageData[n]` numbering stays the same. A test should check that focusing after navigation selects the first data column of the correct row. It should also check that captions and ImageData indices line up with the data columns.